The eclipse-kind methods and several other property setters keep throwaway locals that are assigned once and read right away, and they carry unused `using System.Security` imports. The code should read more simply, with the same returned texts and values.

In this file, SolarEclipseKind and the local solar-eclipse kind method each copy the `kind` enum into a local `Kind`. They then turn it into a `Kind_Text` string and switch on that. The locals are only read once, so the switch can run directly on `GSEI_World.kind.ToString()` or `LSEI_Local.kind.ToString()`. The `using System.Security` line is unused here, and it looks like the only reason it stays is that nobody removed it. I am keeping the switch on enum-name strings rather than moving to enum cases. Moving would be a behaviour-adjacent change. The existing comments also say that any unmatched name falls to the error label, and I want that fallback untouched.

The same cleanup applies elsewhere. That covers the Venus elongation date and visibility, the moon age and apparent diameter, the lunar eclipse peak and kind, and another file's unused `System.Security.Policy` import. A check should confirm that each eclipse kind still maps to the same Japanese label and that unknown kinds still give the error text. It should also confirm that dates keep the +9 hour offset.